Many forms in the BRAROLIO WinForms project carry using directives for DevExpress namespaces they never use. Layout view, banded grid, charts, spreadsheet, spell checker, code parser and accessibility are among them. These imports clutter the files and tie them to DevExpress assemblies that have no purpose there. Each file should import only what it actually uses, and behaviour should not change.

In this file the using block pulls in DevExpress.Accessibility, DevExpress.Utils.Drawing, DevExpress.XtraGrid.Views.Layout, its ViewInfo sub-namespace and DevExpress.CodeParser. These probably came in through designer or IntelliSense suggestions. Nothing in the form seems to reference a type from them. The imports that are genuinely used stay: Utils, Utils.Menu, XtraEditors, DXErrorProvider, the GridView/Base namespaces, Mask and XtraEditors.Drawing. I'll drop the unused lines here rather than suppress the warning. I'll do the same sweep across the other forms, which have the same Layout/BandedGrid leftovers. One of them has a using System.IO glued onto the Layout line, and I need to keep that import intact.

The main risk is that a type is actually resolved through one of these namespaces. Utils.Drawing in particular holds types like ObjectState and AppearanceObject-related helpers. A short type name could also have been ambiguous and only compile because of an extra import. I still need to look at each file's body before deleting. The real check is that the solution builds cleanly and the forms behave as before. There is no logic to unit test.